Importing a configuration archive is broken. The metadata, users and workflow files are pulled out of the uploaded zip, but the import only reads them after the archive has already been closed, so the reads can fail or come back empty. Importing should read every one of these files in full and apply them. This matters because restoring or moving a configuration depends on the import working reliably.

The import opens a ZipArchive over the uploaded stream in read mode with leaveOpen set to true, and the work happens inside a using block. For each entry it takes entry.Open() and keeps the result: metadata.json and users.json go into StreamEntry objects, and workflow files go into the workflows dictionary under entry.Name. These entry streams are consumed later by the update steps, after the using block has disposed the archive. The existing comment already says so. leaveOpen keeps only the underlying stream open, not the entry streams, so reading those deflate streams after disposal is not valid.

The fix I want is to fully buffer each entry while the archive is still open. I'll add a small private static helper that opens the entry, copies it into a new MemoryStream, rewinds it to position 0, and returns it. All four entry.Open() call sites then use that helper instead. Moving the updates inside the using block is the other option, but that restructures far more code, and the archive would stay open across the whole update phase. Configuration files are probably small, so buffering them in memory is fine. I'll also update the comment so it describes the new behaviour.

A known limitation stays as it is: keys are entry.Name, so workflows with the same name in different folders still overwrite each other. The code comment already notes this. A test should import an archive holding metadata.json, users.json and at least one workflow, and check that the content is applied intact, including non-empty workflow bodies.